In the drag list, items that are not yet unlocked show the wrong status sprite: they show the phase-3 sprite from the unlock phase table. Locked items should show the phase-0 sprite instead, so players can see clearly which items are still locked.

When DragList builds each item, it sets item.status.spriteName by indexing MathConstants.unlockPhases. It picks 1 when SavedConfig.instance.unlockedStatus[name] is true, and 3 otherwise. The comment says the same: phase 1 is unlocked, phase 3 is locked. The fix is only to use index 0 for the locked branch and update the comment to say phase 0 means locked. The unlocked branch stays at 1, and the bool cast on the unlockedStatus lookup stays as it is.

I am not reorganising the phase table or adding a named lookup. That would touch MathConstants and its other users for what is only a wrong index. I still need to check that unlockPhases actually holds the locked sprite at index 0. I should also check whether other code uses index 3 to mean locked, because it would then disagree with this list. A test should build the list with one item locked and one unlocked, then check that their status sprites equal unlockPhases[0] and unlockPhases[1].